The names of the reserved application settings, the application version key and the expression-functions namespace key, are typed as bare strings wherever they are written or read. A typo in one place would quietly break the link between them. These names should be defined once and shared by every place that uses them.

Right now this method writes "applicationversion" and "applicationexpressionfunctionsnamespace" into the caller's dictionary by indexer, so it overwrites any existing values before the dictionary goes to the base constructor. Elsewhere, the integration startup adds "applicationversion" with Add, which throws if the configuration already defines that key. Both places depend on spelling the same literal the same way, and nothing enforces that. I'll give these names public constants on the context and use them in both places. Because the other call site reaches the version name through SELVANOWebServicesExtensionsContext, the constants need to be public there.

The constant values have to equal the current literals exactly, so existing configuration files and readers of these keys behave as before. The overwrite-by-indexer behaviour here stays the same. The startup code adds a separate key, "solutionspecificcustomfunctionsnamespace", which differs from the namespace name used here. That probably needs a look, but it is outside this rename. A test should check that the returned dictionary holds the version and the namespace under the same key strings as before, even when the caller already set them.